On Mono, the emergency triage section of the chest-pain patient form cuts off the triage nurse box in the last table row (分诊去向, 分诊护士) when the form is scaled. Staff cannot see the nurse's name in full. The row should grow with the section, as it already does on .NET.

The triage user control lays out its fields in the table_JZFZ TableLayoutPanel, and several rows use absolute heights. On .NET, when the control is scaled for DPI or font, TableLayoutPanel scales those absolute row heights along with the child controls. Mono's implementation does not do this, so the child text boxes grow but the rows stay at their designer size. The last row, which holds pan_DirectionOfTriage and txt_TriageNurse, ends up shorter than the nurse box, and the box is clipped. I plan to override ScaleControl in the control, call the base method, and then multiply each absolute RowStyle height by factor.Height. I will do this only when Mono.Runtime is present, so that .NET does not scale the rows twice. Percent and AutoSize rows are left alone.

The existing form test already opens the triage section and reads txt_TriageNurse. I will add an assertion that the pan_DirectionOfTriage panel's Height is at least the nurse box's Bottom. That pins the last row as holding the box whole after scaling.